After a slideshow, the colour-adjusting dialog or the splash screen closes, nothing checks that the main window is usable again. The tests only check that the closed window was disposed. We want them to check that the window is hidden, that the main window is enabled, and that a slideshow can be started a second time.

Right now the slideshow tests end by asserting `show.IsDisposed`. That ties them to how the form goes away, not to what the user sees. If the form is hidden and kept, the tests fail even though the behaviour is fine. If the main window stays disabled after a modal form closes, they pass even though the app is stuck. So I'll assert `show.Visible` is false and `m.Enabled` is true after each run. In the first slideshow test I'll add a second click on SLIDESHOW, answering `SlideShowSettings` with `btnCancel`. That pins the edge case where the user backs out at the settings step: the main window must come back enabled there too, not only after a finished show.

The same applies elsewhere. In the colour-adjusting test, `stayedOpen` should read `f.Visible` rather than `Not f.IsDisposed`, and both COLORADJUST clicks should be followed by an `m.Enabled` check. The `ShowMain` helper currently disposes `frmSplash` itself. That hides whether the splash closes by itself and hands control back, so I'll drop that and let the splash close on its own. The main test then also asserts `m.Enabled` once the splash has gone. Other callers of `ShowMain` probably rely on the forced dispose and still need a look.